Creating a refund checks the booking's status against the old status codes, so "only a confirmed booking can take a refund" relies on a value that no longer matches how bookings are marked. The check should accept exactly the bookings that are issued. The delete and update refund handlers need the same fix, so all three refund actions agree on which statuses are valid.

Today CreateRequestRefundsCommandHandler rejects any request whose RequestStatusTypeId is not (int)RequestStatusTypeSelects.IsConfirmed. That enum comes from the RequestFlightProposals commands namespace. Status ids elsewhere are moving to RequestStatusTypes in Application.Enums.Shared: the dashboard counts Issued, Issuing and so on, and the delete and update refund handlers now check FullRefundNoPenalty, FullRefundWithPenalty, PartialRefund and FlightCanceled. Delete also resets the status to Issued. If create keeps comparing against IsConfirmed, the status it expects probably won't match what delete restores, or what issued bookings actually carry.

So I swap the using for Application.Enums.Shared and compare against RequestStatusTypes.Issued. That is the same value delete writes back, which keeps create → delete → create possible. I still need to check whether anything else uses RequestStatusTypeSelects and whether that enum can go.

Tests should cover three cases:
- an Issued booking is accepted, and its status becomes request.ViewModel.RefundStatusTypeId;
- any other status throws BusinessLogicErrorException with SharedResources.InvalidRequestStatus;
- after a delete, the booking can take a refund again.